The monitor window code no longer matches the shared enum definitions and does not compile. It still uses the old system-watch item names and a chart-tip setting type nested in the main form. The default system monitor should still open with its three usual charts: CPU, physical memory and dirty-page writes. Turning the chart value tip off should still remove the mouse-move handler from every chart, and the arrow keys should then do nothing. Other windows, such as the Fourier window, compare the same setting, so everything should agree on one meaning of "off".

The enums are now defined once at namespace level. EWatchSys there has members such as Cpu, PhyMemory and DirtyPagesWriteCount, which index into ufWellaRex.saaContentSys. EShowChartValue has None, Follow, FollowX and ChartEdge. This file still builds the default oMoniSys items from EWatchSys.WatchCpu, WatchMemory and WatchPageWrite. It also tests ufWellaRex.eShowChartValue against ufWellaRex.ETip.None in three places: SetChartMouseMove, the arrow-key handler, and the chart creation that attaches ChartMouseMove. Those names no longer resolve.

I could put a nested ETip back on ufWellaRex, or alias the old names. That would leave two types for one setting, and the Fourier window already casts eShowChartValue to EShowChartValue. So I point every comparison at EShowChartValue.None and update the comment in SetChartMouseMove to match. The Fourier window compared against EShowChartValue.No, which does not exist. It changes to None in the same pass, and its delegate is written as StripChartDbl.DlgOnMouseMove. Checking against None in every window keeps "off" consistent.

For the default items I map by meaning, not by old position: WatchCpu becomes Cpu and WatchMemory becomes PhyMemory. Page writes become DirtyPagesWriteCountD. The trailing D is unclear, and that member is past the part of the list I have checked. I still need to confirm it exists in EWatchSys and that its index in saaContentSys gives the dirty-page write value the old default showed. Plain DirtyPagesWriteCount is a separate member. Because Monitor is stored as (int), a wrong member would still compile but show a different counter. Saved monitor settings that store these ints probably depend on the same ordering, so that also needs a look.

A test should check three things. First, a fresh system monitor has three items whose Monitor values are the ints of Cpu, PhyMemory and DirtyPagesWriteCountD. Second, with eShowChartValue set to None, SetChartMouseMove leaves every chart's OnMouseMove null. Third, with any other value each chart gets ChartMouseMove, both in this form and in the Fourier window, and the arrow-key handler returns early only for None.